Button handlers in this file and across the menus play the click sound by calling CSAudioManager.PlaySound(0). The bare 0 says nothing about which sound it is, and it would silently break if the audio list were reordered. The calls should name the click sound instead.

In this level button script there are two click paths that call CSAudioManager.PlaySound(0). One is the handler that sends FadeIn to Clone. The other is the one that calls stage.FadeIn(). Both then hide the sub panel. Many other button scripts use the same literal 0 for the same click. The index is probably the click clip's position in the audio manager's list, but nothing at the call site says so. Reordering or inserting a clip would change every click without any error.

I will reference the click sound through the AUDIO_ID enum on CSAudioManager, as (int)CSAudioManager.AUDIO_ID.CLICK, and cast to int because PlaySound takes an int. I am not changing PlaySound's signature to take the enum. That would touch more code than naming the constant does.

The cast only keeps behaviour if CLICK still maps to 0. I need to check the enum's value for that. I also need to find every other PlaySound(0) call in the project so none keeps the raw number. A test should confirm that both paths still play the same clip as before.